After a factory reset (with or without network) or a reset of only the device settings, the update-disable checkbox option in the main window keeps whatever the user had picked earlier. The device itself is back to defaults, so the option should return to its default as well. Otherwise the UI misrepresents the device state and a stale choice may be applied later.

Today each of the three reset commands, FactoryResetCommand, FactoryResetNoNetworkCommand and ResetOnlyDeviceSettingsCommand, is subscribed in the view through WhenAnyObservable. Each one opens a modal ProgressView owned by the window and waits on ShowDialog. Nothing touches ViewModel.IsUpdateDisableChecks, so the earlier selection survives a reset even though the device has probably lost that setting.

My plan is to set IsUpdateDisableChecks to MainViewModel.UpdateCheck.Default right after ShowDialog returns in each of the three handlers. Because ShowDialog blocks, the reset is over by then and the progress dialog is closed. I am leaving DeleteTemplateAndDatabaseCommand alone, since it probably does not reset device settings. One open point is that the assignment also runs when the reset task fails. I still need to check whether the property setter raises change notification so the bound control refreshes, and whether UpdateCheck.Default exists or has to be added. A test should confirm that after each reset command finishes, IsUpdateDisableChecks equals Default.